The Login controller no longer compiles against the current Cyrodor UI library. The library now puts its public types under a new namespace hierarchy, and the old Cyrodor.UI.* namespaces are gone. The controller's imports need to point at where the types live now, so the project builds again.

This controller in SyviRen.Core.Controller.Login imports six Cyrodor.UI namespaces: Behavior, Dialog, Menu, Threading, Utils and Widget. The library has reorganised its surface under Cyrodor.UI.Core.API. Most namespaces keep their last segment, so for those five I only add the prefix, giving for example Cyrodor.UI.Core.API.Dialog. Widget is the exception. Its types now live under UIElement, so I import Cyrodor.UI.Core.API.UIElement instead of a prefixed Widget.

I am not adding using aliases or a compatibility shim, because the other migrated files import the real new namespaces directly. Elsewhere, some types moved differently: Device content went to Utils, Service or Structure, and some Menu types went to Component.ContextualMenu or UIElement.Container. This file did not import Device, but it does use Menu and Widget types. I still need to check that each type it uses resolves under the chosen namespace and does not need an extra import such as Container or Component. There is no behaviour change here, so a clean build is the test.